In the GeisWeb NFS-e integration, a cancellation request cannot be built as a whole document today. Only the inner cancellation details have a serializable class. Nothing represents the outer CancelaNfse element that carries the provider's CnpjCpf next to the Cancela block. We need to produce and serialize a complete cancellation request so that notes issued through GeisWeb can be cancelled.

The nfse_geisweb namespace has CancelaNfseCancela, an anonymous-type class with the usual xsd-style attributes. It describes only the inner Cancela element. No type maps to the document root, so XmlSerializer has nothing to serialize as the whole request. The CNPJ/CPF field that belongs beside Cancela has nowhere to go. I'll add a root class, CancelaNfse, with a string CnpjCpf and a CancelaNfseCancela Cancela. It gets the same attributes as its neighbours plus XmlRoot with an empty namespace and IsNullable false. That matches the non-namespaced XmlType already used here, and it's better than building the XML by hand next to the typed inner class.

Element order must be CnpjCpf then Cancela, so the property order matters. Callers that build cancellation requests probably need to switch to the new root, which still needs a look. A test should serialize a populated CancelaNfse and check two things: the root is an unqualified CancelaNfse with the children in that order, and a round-trip keeps the values.